The SOM cluster filter breaks when a trained map's cluster ids skip a number, which happens when some cluster wins no unit. Today the ids must lie in 0..count-1. Any set of ids should work, with each cluster getting its own column, lowest id first.

Right now the filter uses the id of the best unit's cluster directly as the column index into M. The comment says this only works when ids lie in 0..count-1. With ids like 1 and 3, id 3 falls past the last column, and no unit ever lands in column 0. One way out is to size the output by the largest id plus one, but that leaves empty columns for clusters that don't exist. I'd rather map each id to its position among the distinct ids, sorted ascending. I'll build that sorted list once, before the row loop, probably with the existing Unique helper. Then each row looks up its cluster with Array.IndexOf. I still need to check that M's column count matches the number of distinct ids, and not the largest id.

For the test, I extend the existing flatten-and-deploy case with a second filter. Its two units have weights 0 and 10 and belong to clusters 3 and 1. A training value of 1 sits nearest unit 0, which is cluster 3, so it should set the second column. A value of 9 belongs to cluster 1 and should set the first. The validation set must follow the same mapping, which pins down lowest-id-first ordering.